With the deposit Pattern set to Alternating and each deposit given its own regrip from the deposit panel's regrip row, both deposits are laid with the same hold. D1 picks up D2's regrip, which comes later in the order, and so is placed at the wrong tip position. Each deposit should be laid with the hold of the regrip it chose. A deposit whose row is "none" should keep the hold it had after bending, not borrow another deposit's regrip. Without this, alternating deposits with separate regrips place parts wrongly.

Today GripSourceAt answers the question "what holds the part at this phase". If the stage is itself an IGripSource and the phase is None or at least ClosedC, it returns the stage. Otherwise it takes the regrip with the highest GripOrder below the stage's own, and falls back to cell.Pickup if there is none. That rule assumes one linear chain of holds. With two alternating deposits each choosing a regrip, the order becomes R1, R2, D1, D2. For D1 the last regrip before it is R2, so D1 is laid with D2's hold. D2 happens to come out right only because R2 is last.

The cause is that pre-deposit regrips belong to particular deposits, but the lookup treats them as shared history. I could try to change GripOrder so that each regrip sorts just ahead of its own deposit. That would change the stage sequence, though, and the navigation order P, 1, 2, R1, R2, D1, D2 should stay as it is. A narrower rule fits better. When the asking stage is a BCDeposit, skip any regrip that is PreDeposit, is not this deposit's RegripId, and is chosen by some other deposit through its RegripId. Everything else in the lookup stays the same.

The edge cases follow from that rule. Non-deposit stages, including the regrips themselves, are unaffected. A regrip that is not PreDeposit still counts for every deposit. A PreDeposit regrip that no deposit has chosen also still counts, because the filter only drops regrips another deposit claims. A deposit set to "none" skips every regrip claimed by other deposits and falls back to earlier regrips or the pickup, which is the hold as bent. I also want the doc comment on GetGripSource to say that, for a deposit, a regrip chosen by another deposit is skipped.

The test helper PickDepositRegrip always opens the panel for Deposits[0]. It needs an optional deposit index that defaults to 0, so existing callers keep working. The new test builds machine 3's 600x300x3 U and sets Pattern to Alternating through the panel, which needs the PickingForTooltip guard. It then adds a regrip for each deposit and checks that the stages read P, 1, 2, R1, R2, D1, D2. Next it types Y -20 on R1's cup grip panel and -40 on R2's, and asserts D1's OnDock tip Y is -2074.8 (it was -2094.8 when R2 leaked into D1) and D2's is -1972.1.

Then D1 is set to "none". Past the refresh, which is WPF's, the setter would drop the orphaned regrip, so the test removes it by hand and calls ResetStages. The stages should now read P, 1, 2, R1, D1, D2, with the surviving regrip renumbered. D1 should be back at the bent position recorded at the start, not taking R2's hold, and D2 should stay at -1972.1. That last case matters most, because it pins down the exclusion for a deposit with no regrip of its own.